When an input comes after an OR condition, the OR state that gets its condition added ends up listed twice in the process's states. Each state should appear once, so that later steps working over the state list do not process or emit a duplicate.

In GetStatesFromRelationInputFromConditionOR, the OR branch looks up the existing state, appends the new condition to its Conditions.Condition array, and then adds that same _StatePetri to _lstState before writing _lstState back into pBusinessProcess.States.State. The state is probably already in _lstState because it was found there, so adding it again duplicates it. Dropping that extra add fixes it. The condition still gets appended in place and the array is still written back. I prefer this over deduplicating the list afterwards, because the extra add is the only cause. It is still worth checking that _lstState really is built from the process's existing states in this path, so the state is not lost.

The test builds a process with one state, SttId 7 and GUID "or", which already has condition 1. It calls the method for an activity with ActId 2 and asserts that States.State has a single element whose condition ids are 1 then 2. That covers both the duplicate entry and the condition order.